The RA33 test helpers that load the device model and check writes, values, visibility, labels and offered choices are written only for the RA33 project. The RA33 assembly name is hardcoded next to the helpers. Other device models need the same checks, and copying the whole helper class for each device would let the copies drift apart. I want one shared set of helpers. Each test project should only have to say which device model assembly it tests.

Today the Model class sits in the RA33.Tests namespace as a static class. Online and Offline each call DeviceModelHost.Load with the literal "ZenbeFen.Components.CoDIA.DMC.Device.RA33" and the session type name. The same file also holds the Accept, Reject, Value, Visible, Label and Offered extension methods. Only the assembly name is specific to RA33. Everything else is generic over DeviceModelHost, so the helpers can be reused.

I am making Model a static partial class. The generic half moves to a shared file that references an assembly-name constant it does not define. Each test project supplies that constant in its own small part of the class, and for RA33 the constant is DeviceAssembly. I considered passing the assembly name as a parameter to Online and Offline, or using a base class. Both would change every call site. The partial class keeps Model.Online() and the extension calls exactly as they are. Both parts must be in the same namespace, so I am dropping RA33.Tests and putting Model in the global namespace. Tests that found Model through RA33.Tests probably still resolve it from the global namespace, but that needs a look. I am also adding a ChoiceText helper to the shared file, which returns the text shown for an enumerated choice.

Each test project has to link the shared file and define the constant. A project that forgets the constant will fail to compile, which is better than a silent wrong default. The existing RA33 tests should pass unchanged, since they show that the split keeps behaviour. A test of ChoiceText against a known enum value would pin down the new helper.